The grader for exercise 01-05 gives wrong results or crashes on valid submissions. A missing cover page goes undetected when the page-break search returns an empty list rather than null. Page-number format is read from the wrong node. Footer font and size are skipped when the document has exactly one footer. The figure captions "圖 1：…" and "圖 2：…" are never matched because they contain a space after 圖. The font scan throws on documents with fewer than 300 runs. The grader should score correct documents correctly and never throw on short ones.

Several checks in this grader rest on assumptions about the document that do not hold. I want each check to test what it means to test. I don't want to restructure the module.

The cover-page check calls SearchNodesByName for "w:lastRenderedPageBreak" and treats only a null result as "no cover page". The helper probably returns an empty list when nothing matches. If so, the penalty never fires, even though the deduction's meaning clearly covers the case. I'll test for both null and Count == 0, so the check holds whichever way the helper reports an empty result.

The body-section lookup takes rootNode.subnodes[allPList], which assumes the root child at the paragraph-count index is the section properties. That breaks as soon as the body holds a table or any other non-paragraph child. It can also run past the end of the list. The body-level section properties sit as the last child of the body in WordprocessingML, so I'll read subnodes[Count - 1]. I'll keep the existing "> 64 children" guard, which also ensures the index is valid. The comment about a missing w:fmt meaning decimal stays as it is.

The footer block runs only when pgfile.Length > 1. That means a document with exactly one footer, the common case, gets checked as if it had none. The body only touches pgfile[0], so the condition should be Length > 0. With zero footers, WinCollabPgContent stays null as before, and the later font and size searches still get a null node. I'll update the comment to say exactly that. Whether those null searches behave well is outside this change and still worth a look.

The caption strings are compared with Contains against "圖1：…" and "圖2：…". Word's caption field produces "圖 1：" with a space between the label and the number, so a student following the reference answer never matches. I'll change the text in both places: the counting loop and the loop that collects run size nodes. I'll leave the odd pList[i-1] offset in the first loop alone, since its comment documents the range it actually covers.

The font-error scan runs from 120 to a fixed 300 and indexes runList directly, so any document with fewer than 300 runs throws unless a match breaks out first. Adding a < runList.Count condition keeps the intended upper bound for long documents and stops cleanly for short ones. A document with 120 runs or fewer now skips the loop entirely. errorFontCount then stays 0, which is probably fine, but I should check what the following scoring does with a zero count.

Tests should cover these cases:
- A document with no rendered page breaks gets the cover-page deduction.
- A body ending in a table still yields the correct pgNumType.
- A single-footer document has its footer font and size checked.
- Captions written as "圖 1：IEEE Spectrum ranking [1]" and "圖 2：TIOBE月報程式語言熱門程度 [2]" are counted and their size node is captured.
- A document with, say, 200 runs completes the font scan without an index exception.